The configuration manager's form code has some small readability problems. In the basemap file-picker handler, the variable that holds the user's Documents folder is named as if it were the desktop. That contradicts the comment above it and misleads anyone reading the fallback logic. The same handler builds a DirectoryInfo for that folder that nothing ever uses. The local-help checkbox code wraps plain boolean comparisons in redundant ternaries and equality checks. I want these cleaned up so the code says what it does. The user-visible behaviour must stay exactly the same.

The browse handler gets SpecialFolder.Personal, which the comment correctly calls the Documents folder, and stores it in desktopPath. It then joins Resources.ExplorerFolder and Resources.MyBasemaps onto it to pick the dialog's starting directory, and falls back to that same path when neither subfolder exists. A reader skimming the else branch would think the dialog opens on the desktop, which is wrong. I'll rename the variable to documentsPath at its declaration, in the Path.Combine call and in the fallback assignment. personalDir is built from the same path but is never used, so I'll delete it. The Exists checks on myMapsDir and explorerDir presumably drive the branch choice, and I'm leaving them alone.

For local help, the load code compares the attribute to "true" and then writes `? true : false`. The comparison already produces the bool, so I'll assign it directly. The case-sensitive match on the exact lowercase "true" has to stay as it is, because the comment above it documents that rule. In chkLocalHelp_CheckedChanged, `Checked == true` becomes just `Checked`. The ternary that emits the literal strings "true"/"false" stays, because the writer has to produce the exact lowercase text the reader expects. Switching to Checked.ToString() is tempting, but it would write "True", which the reader treats as off. That would silently break the round trip.

None of this should change behaviour, and no other files need edits. A test should pin down the round trip: tick the box, check that the attribute reads exactly "true", reload, and check the box is ticked. Also check that an attribute of "True" loads as unchecked. For the picker, a test should confirm the initial directory falls back to the Documents folder when neither the Explorer folder nor the basemaps folder exists.